The Repeater still uses the old serial-port-type and connection-status names, which no longer match the shared set the other devices now use. It should use the current names, offer COM and USB ports, and still show no second "Repeater disconnected." warning after a lost connection.

Repeater fills AvailableSerialPortTypes with SerialPortType.Communication and USB. In the ConnectionStatus setter it returns early, with no warning, when the status goes from CommunicationError to Disconnected. The other device classes now use SerialPortType.COM, USB, Internal and None, and DeviceConnectionStatus.Connected, Disconnected and NoResponse. So Repeater's Communication and CommunicationError probably no longer match the shared enums, and Repeater is left behind. I will map Communication to COM and CommunicationError to NoResponse. That is the same choice PowerMonitor and the GPS code make when they skip their own disconnect warning after a status that means contact was lost.

The rest of the setter keeps its logic. Any other move into Disconnected still tells the user "Repeater disconnected." as a warning. The comment above the early return still names CommunicationError, so it needs updating to say NoResponse. A test should check three things. A NoResponse-to-Disconnected transition raises no warning. A Connected-to-Disconnected transition warns once. AvailableSerialPortTypes is COM followed by USB.